The test host that rebuilds the game's scenes and prefabs has gaps around the dragon and the PvE map. The dragon lying on the town roof can't be tapped: it isn't offered among a town's tappable buildings, and a tap on it reaches nothing. The battle screen shows its dragon button even in battles with no dragon, such as defence battles, and a copy of the screen wakes as soon as it is made rather than when it opens. The PvE level markers are spread so far apart that the map's camera can't face every one. All of this should behave as it does in the real scenes.

Today the host lays the 200 PvE level anchors in rows of 20, 6 units apart in both directions. X runs from -57 to 57 and Z from -20 to 34. Each marker kind gets a box collider half a unit wide. The map's camera only pans within CommonSettings.CameraRange_*, and at that spread the outer levels probably can't be brought in front of it, so a ray can't reach them. I'll pull the grid in to 3 units across and 4 between rows, starting at -18. That gives X from -28.5 to 28.5 and Z from -18 to 18, which should sit where the camera, about 22 units back, can face each anchor. The exact range values still need a look. The collider has to shrink with the grid. Markers are shown at ten times their size, so half a unit becomes 5 world units, which would overlap neighbours only 3 apart. A quarter unit gives 2.5 and keeps each pick unambiguous.

The combat prefab wakes with its dragon button visible. The real screen hides the button until CombatController.InitReadyCombatUnitIcon shows it for a dragon, and a defence battle never does. So in the prefab hook for "Gui/Prefabs/Combat" I'll switch DragonIcon off. I'll also make the prefab itself inactive, so a copy's Awake runs when the screen opens instead of at Instantiate. I still need to check that whatever opens the screen activates the copy, otherwise it would simply stay dark.

The dragon is the main gap. GameGui's tap path asks GetFacilityAt for the room under the touch's world position. The dragon sits on the roof, off the rooms, so that misses it. GameGui is getting a fallback: ray-pick the model under the finger with XUtility.PickOne and map it back through GetFacilityByGameObject. A ray needs a collider, and the dragon models don't have one. Rather than hard-code model paths, I'll walk ExtendFacilityTemplate.msTemplates and add a box to any prefab whose path is the Model of a DragonLair template. That covers every dragon and its egg without a list to keep in step. The box is a room wide, 10 on each side, centred at 5 up so it sits on the roof surface. Scanning all templates on each prefab load costs a little, but the hook only runs on load. I need to confirm that GetFacilityByGameObject finds the dragon room, since that lookup is on the town side.

On the host's side, BuildingOf and the list of tappable targets both walk town.Facilities only. The dragon room isn't in that set; it's held as town.CurrentDragonRoom. I'll make one helper that returns the facilities plus the current dragon room, keeping only those whose GameObject exists and is active in the hierarchy. The tap list already filtered that way. BuildingOf did not, so it will now ignore inactive models. That fits its purpose of naming what's on screen, and it avoids matching a stale or hidden model.

There are edge cases to watch. A town with no dragon room leaves CurrentDragonRoom null and must add nothing. With no current town, the helper returns an empty list. A dragon model that is present but inactive should not be offered.

A test should tap the dragon's screen point and check that it resolves to the dragon room. It should check that the tap list names the dragon lair with its level. It should open a defence battle and check that no dragon button is visible. It should walk the PvE anchors and confirm each can be brought on screen, with marker colliders that don't overlap their neighbours.